The clip timecode popup still uses the old names for timecode-source values, File and Specify. The database now names these Source and Direct. Until the popup is updated it does not line up with the shared enum, and it may not build. The popup should read, compare and report the clip's timecode source with the current names. The Source/Specify radio-button behaviour should stay as it is.

In this popup the TimecodeSource getter returns File when rbnSource is checked and Specify otherwise. That includes the case where neither button is checked. When a clip is loaded, the code compares clip.TimeCodeSource with File for two things: to decide whether to fetch the mark-in timecode from AfxGetApp.Database.GetClipTimeCodeMarkIn, and to set rbnSource. rbnSpecify is then set to the opposite. The TimeCodeSource enum now uses Source and Direct, and the other timecode pages and their callers already compare against Direct. This file has to follow. File maps to Source and Specify maps to Direct.

The fix is a straight rename. I'm not adding a new value or a fallback, so the rule "anything but Source counts as Specify" still holds as Direct. The comment that says "Specify" describes the radio button and is still correct. The clip editor writes StartTimecodeFrame only when the source is Direct, so the getter must return exactly Direct. A test should check three things: a clip with a Source timecode checks rbnSource and loads the mark-in timecode; any other value checks rbnSpecify; and the getter returns Direct when no button is checked.